The cursor-move code in the player-number menu casts each neighbor to SquareNode twice, once in the comparison and once in the assignment. The casts add noise to a small routine. The menu should read cleanly and behave exactly as it does now.

When a direction is pressed, the menu looks up selectedNode.neighbors at that direction. A missing neighbor blocks the move. Otherwise the cursor sound plays only if the neighbor is a different node, and selectedNode becomes that neighbor. selectedButton is then taken from the node's content. Both the comparison and the assignment cast the neighbor to SquareNode. The casts are probably redundant, since the neighbor entries should already be typed so they can be assigned to selectedNode. I still need to check how neighbors is declared. If it is a base node type, dropping the cast in the assignment will not compile and the cast has to stay.

The comparison is a reference inequality either way, so removing that cast does not change when the sound plays. I am keeping the null guard and the order of steps as they are. This fits the wider tidy-up of magic indices and terse names in nearby menu and playfield code. A test should pin down three things. A null neighbor leaves the selection unchanged. A self-neighbor moves without sound. A real neighbor plays the sound and updates selectedButton.